The common base form for screens lacks several shared helpers that new screens need, such as the NFS-e note editor, the RPS batch list and the receivables remittance file screen. Today a screen has no standard way to do the following:
- gather validation messages and show them together,
- show a message with a chosen icon,
- let the user pick a single item from a selectable list,
- pick a company,
- sort a bound grid by a column's property,
- notify data bindings that one of its own properties changed.

Each screen would end up rewriting these. The base form should provide them so that screens behave the same way.

The base form already handles the shared screen lifecycle. It has message helpers: showMessage with a warning icon and showInfo with an information icon. It also has a multi-select dialog through SelecionaMultiplosItens and period editing. The new screens being written need more than this. The note editor binds its own properties to controls and validates many fields before saving. The list screens sort grids. Several of them need one pick from a list or a company choice.

For bindings, I make the form itself implement INotifyPropertyChanged, with a protected NotifyPropertyChanged helper. Screens that expose properties for binding can then raise change events without each one declaring the event.

For validation, a protected list of messages is the simplest shared shape. hasMessages checks whether it holds anything. showMessages joins the entries with Environment.NewLine, shows them through the existing warning showMessage, and clears the list. Clearing after showing matters, so that a second OK press doesn't repeat old errors. I also add an overload of showMessage that takes a MessageBoxIcon, for screens that need an error or information icon without a separate method for each.

For single selection, I reuse FSelecionaMultiplosItens with an empty initial selection rather than building a new dialog. Its result only counts when the dialog returns OK and exactly one id is selected; otherwise the caller gets null. I look the item up with First on the list by Id. That should always match, since the ids come from the same list. The catch is that the user may tick several items in a multi-select dialog and then get null, which the screens should treat as "nothing chosen". Company selection wraps SelecaoDeEmpresaView in the same way and returns EmpresaSelecionada on OK, otherwise null. I still need to confirm that this view exists in selecao.Views and exposes that property.

SortGrid<T> works only when the grid's DataSource is an IEnumerable<T> and T has the named property. In any other case it returns quietly. It sorts ascending by the property value through OrderBy and rebinds a fresh BindingList<T>. Two consequences follow. First, replacing the DataSource drops any BindingList that the caller kept a reference to, so later adds to that list no longer reach the grid. Second, OrderBy over boxed values needs values that compare, so a non-comparable type could throw. The method needs System.Linq. Tests should check that showMessages clears the list, that SortGrid ignores an unknown property or a mismatched source, and that SelecionaItem returns null unless exactly one item is chosen.